When the moon ending plays, the end texture never zooms or drifts. It just sits at screen size for the whole sequence, because the elapsed-time counter never moves off zero. The counter should advance with real frame time so the end animation actually plays out.

In mesecina, the end-of-round GUI draws EndTexture into a rectangle whose offset and size depend on Elapsed. Elapsed is an int, and each frame it is updated as (int)(Elapsed + Time.deltaTime). A frame's deltaTime is well under one second. The sum starting from 0 is therefore truncated back to 0 every frame, so the rectangle never grows or shifts. The fix is to make Elapsed a float and add deltaTime without the cast. The alternative of accumulating into a separate float and casting only when drawing would still step the zoom in whole seconds, and there is no reason for that. The GUI arithmetic like -Elapsed/2 and Elapsed/4 becomes float division, which is what the animation wants anyway.

Elapsed is public, so anything else reading it as an int probably needs a look. A test should drive the moon through its Duration and assert that Elapsed ends up greater than zero. It should also check the existing timeScale, payout and level change.